The Grasshopper IFC goos do not agree on how they describe preview mesh quality. Some `setGeom` overrides take `DALSALIO.IFC.IfcMeshSettings`, others take `aau.aav`, `MeshSpecs.SpecType` or `IfcGeometry.Level`. The representation goo also exposes its layered item through a preview-data interface instead of the wrapper interface the other goos use. Because of this the overrides do not line up and callers cannot pass one quality value through the hierarchy. Every goo should use the same mesh-quality type and the same layered-item wrapper.

Right now `GH_IFCRepresentation` implements `IGH_PreviewData` and hands back `this.Value as IfcLayeredItem` through an explicit `layerMeshes` member. The boolean-result goo and the face-set goo override `setGeom(DALSALIO.IFC.IfcMeshSettings)`. The face-set override compares against `IfcMeshSettings.GEOMETRY_DEPENDENT` to decide whether to mesh again. Other goos in the hierarchy use `aau.aav`, `MeshSpecs.SpecType` or `IfcGeometry.Level` for the same argument. An override only matches its base when the parameter type is identical, so these cannot all be overriding one `setGeom`. The quality concept is just spelled several ways.

The shared type is now `MeshGenerator.MeshQuality`. It has `GEOMETRY_DEPENDENT`, `Tiny`, `Small`, `Planar`, `Jagged` and `Quality`, and `ExportMedium` and `Full` are aliases of `Quality`. In these two overrides I only change the parameter type and the single enum comparison. The behaviour stays the same: the base runs first, the boolean solid is meshed only if no mesh came out and a solid exists, and the face set returns early when it is done unless the setting is `GEOMETRY_DEPENDENT`. For the representation I switch to `IGH_IFC_IfcLayeredItemWrapper.__IfcLayeredItem` so it matches the other wrappers. The getter body is the same, so the result is still null when the representation is not a layered item.

The alias values are the edge case. `ExportMedium` and `Full` compare equal to `Quality`, so any check for one of them also fires for the others. Callers that meant to tell them apart need a look. The base `setGeom` and every other override and caller must use the new type in the same step, or the build breaks. Tests should check that the face set remeshes only under `GEOMETRY_DEPENDENT`, and that the wrapper returns null for a non-layered representation.